Licensing, account restrictor, migration and activation code still lives under the NorveVia.Draveza namespaces, while its neighbours (Kis.BL.Contracts, Kis.UI.Services) already sit under NorveVia.Kis. This split is confusing. Move this code into the matching NorveVia.Kis namespaces so the product uses one consistent namespace root.

BrinenoStatusLicenseRestrictor is declared in NorveVia.Draveza.BL.Account.Services.Restrictors. It pulls in NorveVia.Draveza.BL.Account.Services and NorveVia.Draveza.BL.Common, but it already depends on NorveVia.Kis.BL.Contracts.Account.Attributes. The Draveza namespaces also appear in its sibling restrictors, the license manager facade and state types, the common settings and scenario extensions, the migration and activation steps, and the purchase service constants. I'm renaming the Draveza segment to Kis and keeping the rest of each path as it is: BL.Account.Services, BL.Common, UI.Common.Services.Purchase and so on. Type names don't change, so only namespace declarations and using directives need editing.

This only works if every file moves together. If I move LicenseRestrictor without its derived classes, or LicenseManagerFacade without the code that uses it, the build breaks. I still need to search the rest of the solution for Draveza references, including fully qualified names, XAML xmlns mappings, reflection or DI registrations that use type-name strings, and serialized type names. The check that matters is a clean build with no remaining NorveVia.Draveza references. If anything resolves types by name, I also need to confirm restrictor discovery and the purchase constants still behave as before.